The header image prints at whatever size its own resolution dictates. That size differs from file to file and does not match the space reserved for it below the header, so it can overlap the first lines or leave a gap. The header image should print at the height the code already computes, in proportion, now that the page is laid out in points.

Right now the header block calls DrawImage with only a Point. GDI+ (and Mono) then sizes the image from its own DPI metadata, so the printed size depends on how the file was saved. The code separately estimates the image's height as temp = Height / 58.0 × 15.0, which reads as millimetres, and reserves imageHeight from it. The drawn image and the reserved space have no link between them. The printer document now sets PageUnit to Point, so I convert temp from millimetres to points (× 72 / 25.4). I use that as the drawn height and scale the width by the image's aspect ratio. I use the float overload rather than an integer Rectangle so the size is not truncated.

imageHeight stays computed as before. I still need to check that YPosition and the line spacing that consume it agree with points. An image whose Height is zero would give a non-finite width, which I doubt is a real case. A test should print images with different DPI metadata and confirm they come out the same size.